The plug-in configuration library no longer builds on its own: one helper needs key material that isn't anywhere in the tree, and there is a stale label-printer dependency. Plug-in entries also can't say where their package and assembly live on disk. I want it to compile cleanly and let callers locate each plug-in's files.

Today AvailablePlugin imports Mercury.LabelPrinterLibrary, which this class probably no longer needs; I still need to confirm nothing else in the file uses it. It also carries CreateRijndaelCryptoTransform under "Support functions". That helper depends on a KeyGenerator type found in no part of the tree, and nothing calls it. Deleting it outright is an option, but I'd rather wrap it in a RIJNDAEL_KEYS conditional. It stays readable and out of the build, with a comment saying why. I'll drop the unused using directive.

For locations, I'll make AvailablePlugin partial and put the path properties in a separate file, so the XmlSerializable code stays untouched. The stored path gets [XmlIgnore], and AvailablePluginConfiguration.Load fills it with the full path of the file it read. LoadXml from a bare string leaves it null, and PluginPath is then null too.

Tests should pin down three things:
- After Load, every plug-in has the absolute path of the file it came from.
- AssemblyPath is {Code}\bin\{PackageName}.dll.
- PackageConfig is {PackageName}.xml.